In the label picker, the list of labels and their check marks can show the wrong marks after a refill. This happens after the window is re-activated or after a label is added, renamed, deleted or moved. The picker rebuilds the 16-bit label mask from whatever is currently checked just before it refills the list. If the list no longer lines up with the current label order at that moment, marks can land on the wrong label or be dropped. The mask should always reflect exactly what the user has checked, so every refill shows the user's own choices.

Today the mask is only ever derived from the screen. SaveTagsList reads the check marks back into this.Tags, and it is called before every UpdateTagsList: in TagsList_Activated, after a successful AddTagName, before a rename, before DeleteTagEntry, and before each keyboard swap in TagNumbers. It is also called when the window closes. The list is built so that index i stands for TagNumbers[i]. That rebuild is only correct if the list still matches PageZero at the moment it runs. On activation this is the weak point. The shared PageZero data may have changed while this window was in the background, probably through another path that edits labels, so reading old checks against the new TagNumbers assigns bits to the wrong labels.

I would rather keep the mask current as marks change. Then no refill depends on reading the old list. I will handle the list's ItemCheck event and set or clear the bit 1 << TagNumbers[e.Index] according to e.NewValue. I use NewValue because ItemCheck fires before the state changes, so the item's current state is still the old one. At that moment the list and TagNumbers agree, because the user is clicking on the list as it was just built. With the mask always up to date, every SaveTagsList call before a refill becomes unnecessary. I can drop it from activation, add, rename, delete and both reorder paths. The rebuild on close stays as a final pass. The handler also has to be wired up in the designer file next to the existing KeyDown hookup.

A few edge cases matter. UpdateTagsList setting checks from the mask will probably raise ItemCheck as well. That only writes back bits the mask already holds, so it is harmless as long as it runs after the list matches TagNumbers. A rename keeps the label number, so its bit stays valid. A reorder swaps TagNumbers entries, but bits follow label numbers, so moving a label should not change the mask.

A test should check a label, reorder it, and confirm its mark follows it. It should also change PageZero's order while the window is inactive, re-activate it, and confirm the marks stay on the same labels. Finally, it should toggle with the keyboard and with the mouse and confirm the mask changes by exactly one bit each time.